The app-update service binding reads its configured server timeout as seconds, but the value is meant in milliseconds, so the timeouts are far longer than intended. The open, send and receive timeouts should honour the configured value in milliseconds, consistent with the other WCF bindings.

Right now the app-update binding builds OpenTimeout, SendTimeout and ReceiveTimeout with new TimeSpan(0, 0, serverTimeout), the hours/minutes/seconds constructor, so serverTimeout is taken as seconds. The configured value is meant in milliseconds, so a value like 30000 turns into more than eight hours rather than 30 seconds. A hung update server would then stall the client for that whole time. The REST-model binding has the same mistake with _configuration.GetTimeout(), so I'm fixing both in the same way.

I'll use TimeSpan.FromMilliseconds(serverTimeout). This states the unit directly, and it's simpler than dividing by 1000 and passing the result to the seconds constructor, which would drop any sub-second part. The REST binding's ReceiveTimeout stays at its fixed ten minutes, so only its open and send timeouts change. Any other callers or config defaults that still give seconds will probably need a look. A test should check that a configured value of 30000 gives a 30-second timeout on each binding property.